When an order line's variant update arrives with a missing SKU, barcode or attribute value, normalizing the updates fails with a null error. The whole invoice save or edit breaks over an optional field. Variants without a SKU, barcode or second attribute are common in retail. A missing value of this kind should be treated as empty, and the rest of the update should be saved normally.

NormalizeVariantUpdates drops updates whose ProductId or VariantId is null or whitespace. It then trims every remaining field through a record `with` expression. The comment states that ProductName, Sku, Barcode and the attribute values must not be null. Callers do not hold to that, though, because SKU, barcode and attribute values are optional for a variant. A null in any of them throws a NullReferenceException from Trim. I would rather not filter those updates out, since the variant itself is valid. Making the record properties non-nullable at every call site is also too broad. So I will null-coalesce those four fields to empty after a null-conditional Trim.

Coalescing here keeps the rule that matching and storage see the same trimmed values. A null and an empty SKU then compare equal downstream. ProductId and VariantId are already guarded by the Where clause. ProductName still trims directly, so I leave it as it is and keep it out of the comment's promise. I will update the comment to say that missing SKU, barcode or attribute values become empty. A test should send an update with null Sku, Barcode, Attr1Value and Attr2Value and check that it saves with empty strings. It should also check that surrounding whitespace is still trimmed.